Comparing and hashing LocalSupplyUnitSettingEntity objects gives wrong results. Element comparisons are summed, so differences can cancel out and unequal lists can compare as equal or in an inconsistent order. The hash is list-reference based, so entities that should be equal hash differently. Ordering and hashing need to follow the list contents.

CompareTo walks LocalSupplySettingList and adds each element's CompareTo result into wrk. A -1 at one index and a +1 at another sum to zero, so two different lists are reported as equal, and the sign of the total says nothing about which list comes first. I want lexicographic behaviour: return the first nonzero element comparison, and return 0 only if every compared element is zero. The loop bound is this list's Count and it indexes other's list directly. How lists of different lengths are handled probably needs a look in the code before the loop.

GetHashCode returns LocalSupplySettingList.GetHashCode(), which is based on the list reference. Two entities with equal contents therefore get different hashes, and that breaks dictionary and set lookups. Returning the list's Count is coarse, but it stays consistent with any content-based Equals. Tests should cover a list pair whose per-element differences cancel, check that CompareTo is antisymmetric, and check that equal entities share a hash.